The About test places a config file beside the test host, then deletes it, but the cleanup runs only if every assertion passes. A failure leaves the stray file in place, and that skews later tests. Make the setup reliable, and share it with other tests that need a config there.

AboutShowsConfigLinesOrDefaults copies ControlTestConfig.FileName to SymbolFactoryDotNet.Config under Application.StartupPath. It checks the vendor lines and then calls File.Delete. If an assertion throws, the delete never runs, so the copied file stays in the test host's folder. After that, any later test that reads the startup config sees the test values. The test also calls ControlTestConfig.Write() at the end, which I think was only tidying up after that copy. It is probably redundant once cleanup is handled properly.

CutawayControl reads the same startup-path config, and the new designer tests need exactly this copy-then-remove step around a cutaway check. So I'm moving it into a ControlTestConfig.AtStartupPath(action) helper that does the copy and deletes in a finally. That is better than putting a try/finally inline in each test. The About test then wraps only its config-dependent block in it. The default-lines check stays outside, which pins down that the file really is gone afterwards.